The URL routing code in the MVC framework is hard to read because of poor names. The collection of regex matches is called `links`, although it holds route matches, not links. The controller is created as a plain `object` and then cast into a second variable, `xController`, and the later calls use that second variable. Other files in the framework have similar misspellings and vague names. This cleanup should change no routing or rendering behaviour. It matters because the dispatch path is core code that people read often.

The route loop builds a regex from the route expression. It runs the regex against `rawURL` and keeps the result in a `MatchCollection` named `links`. It reads the optional `controller` and `action` groups from the first match, and falls back to `DefaultController` and `DefaultAction` when a group is missing. It then looks up the controller type in `controllers` by the lowercased name. It creates an instance with `Activator.CreateInstance` and holds it as `object controller`. It casts that with `as` into `ControllerBase xController`, calls `init` on it, looks up the action method, invokes it, and passes the result to `PrintResult`. Having both `controller` and `xController` is clutter, and `links` hints at meaning the value does not have.

I'll rename `links` to `matches`. I'll also merge the two controller variables into one `ControllerBase controller`, cast straight from `CreateInstance`, and use it for `init`, `Invoke` and `PrintResult`. The `as` cast stays, so the behaviour does not change. If a registered type is not a `ControllerBase`, `init` throws a null reference exception now and will still throw it after the change. I could switch to a hard cast or add a null check, but that would change behaviour, and this work is meant to be a pure rename. The same goes for the `continue` guard on the method lookup, which stays as it is.

The same cleanup runs through the rest of the framework. That means `m`, `virl` and `instanse` in the result printing code, `reslut` and a stray `;` after an `if` block, `WPageBase` in `ConfigurePage`, `initedBAZ` in `APPManager`, and the mistyped `controllerName` doc comments. No public signature changes, so no callers need to change. A test for the dispatch path should show that a URL matching a route still calls the right action, and that a `ViewResult` still renders through `PrintResult`.